When a bin is overfilled through AddLast with allowOverflow, it ends up holding more containers than its depth. BlockChannelLast and BlockChannelFirst should then leave it alone and return false, and must never hang or add blockers. A test should pin this down.

Both BlockChannelLast and BlockChannelFirst skip only an empty bin or one where CurrentDepth equals Containers.Count. An overflowing bin has more containers than CurrentDepth, so it passes that guard. The padding logic then runs with no free slots to fill. It probably counts positions down past the front, and it could keep adding blockers or never finish. The fix in the bin type is to treat CurrentDepth <= Containers.Count as "nothing to pad". AddFirst's overflow path should also report false, the way AddLast does.

The test in this file builds a depth-2 bin holding A and B. It overfills it with AddLast using allowOverflow and asserts that the call returns false. It then runs BlockChannelLast, falling back to BlockChannelFirst, inside Task.Run and waits at most 5000 ms, so a hang fails the test instead of stalling the suite. That needs System.Threading.Tasks. Finally it asserts that the padding call returned false and that Containers.Count is still 3, which means no blocker was added.